Deserialized messages lose their repeated fields when the target object has no list yet. For example, goodList, rewardList and sourceList come out null or empty even though elements were on the wire. Incoming repeated items must reliably end up on the object, because game activity data depends on them.

In these generated deserializers, each repeated field reads the existing list from the instance, such as a.goodList, a.rewardList or a.sourceList. If that list is null, the code creates a new List into the local variable only. The do-while loop then appends every consecutive element with the same field number to that local list, which is never stored back on the object. So whenever the member starts out null, everything that was read is thrown away. When the constructor already sets up the list, reading works, which probably explains why the bug shows up for some types and not others.

The smallest fix is to assign the new list to the member and the local in the same statement. That keeps the loop and the append semantics as they are. It also means a later, separate run of the same field number finds the stored list and keeps appending instead of replacing it. The same pattern appears across several serializer files, and all of them need the same fix. A test should deserialize a message with a null list member and two separated runs of the field, and check that every element is present in wire order.